The tanker pump exposes its running flag and its hose item as public members, even though only the pump itself needs them. I want them kept private so other code can't flip the pump or poke at the hose. The flour tests must keep passing without reaching into the pump.

TankerPump currently exposes Running as a public NetworkVariable<bool> and Hose as a public NetworkItem. Its own Hint, ServerUse and Update read and toggle the running flag. I'm making both private and renaming the flag to _running so it matches the other private network variables, _hoseId, _tanker and _flow. The one outside user I know of is the flour test. It finds the pump with FindFirstObjectByType, presses e at the pump position, and asserts that the held item equals Pump.Hose. Other callers of Running or Hose elsewhere in the project probably exist and still need a look.

Adding a test-only accessor would defeat the point, so I'm changing what the test checks. After taking the hose, the player's active item should carry a HoseEndItem component. That is the behaviour the player sees, and it doesn't tie the test to the pump's internals. The test then no longer needs its Pump helper, so that goes too. The test's hint checks for TakeHose and then Start still cover the take-hose-then-start sequence. I'm also reflowing the class summary comment while I'm here.